The FailSafe shuffle helper does not build against the reworked move-helper base. That base now asks each derived helper whether its own conditions for helping hold, and FailSafe gives no answer. FailSafe should help only when its last check found too few tiles to form a cluster. It also still reaches the game through the old singleton name, which needs updating.

The move-helper base now has an abstract CheckMoveHelperConditions. Its CheckActionHelperConditions combines tapLogic.IsTimeToHelp with that per-helper check. FailSafe derives from it, so it needs an override or it won't compile. FailSafe already tracks the right state in its shouldHelp field: the regular check sets it, and the TestTriggerFailSafeCheat debug cheat forces it to true. So the override just returns shouldHelp. I don't want to recompute the cluster check there. The base only asks "should I help now", and duplicating the scan would risk it drifting from Help(bool interrupted). The tap-logic hint helper does the same thing with its hintShown flag.

Separately, the app singleton is now GameApplication rather than Game. The init-file registration in setup and the cheat's FindGameObject lookup both have to switch to GameApplication.Instance.World. A test should pin down three things: the helper fires only when shouldHelp is true and tapLogic says it's time to help, it stays quiet otherwise, and the cheat's forced flag makes it fire.